The key watcher has two pairs of predicates that do the same thing: IsListedKeyHeld and IsKeyInHeldList both check whether a byte is in HeldKeys, and IsListedKeyAbsent and IsKeyNotInHeldList check the opposite. The pause loop uses one name for each wait, so readers cannot tell whether the two behave differently. The watcher should have only one predicate per meaning, and the pause behaviour should stay the same.

The watcher defines IsListedKeyHeld and IsListedKeyAbsent next to IsKeyInHeldList and IsKeyNotInHeldList. Their own comment says each pair gives the same result and that each name is used by a different wait in RunPauseLoop. RunPauseLoop waits in two phases. First it loops while any pause key is missing from HeldKeys, then while any is still held, and it refreshes HeldKeys from pki on each pass. That second two-phase wait currently calls the "Listed" variants. I am pointing it at IsKeyNotInHeldList and IsKeyInHeldList and deleting the duplicates. I prefer that to keeping the duplicates as forwarding wrappers, because wrappers would leave the same ambiguity in place.

The logic does not change: the swapped predicates compute HeldKeys.Contains and its negation in exactly the same way. I still need to search the project for any remaining caller of the removed names before deleting them. The pass-through accessors removed in the other files follow the same clean-up pattern. A test should check that the pause wait still needs a full press-then-release of the pause keys. It should also check that clearing Running.Checked ends either wait early.